Large parts of the WorkForm code are hard to read and review. Locals carry meaningless names such as value, value2, text, text2, flag, v, b and e. The keep-awake call passes two bare numbers to the system. Anyone changing the fast and chrome tooltips, the model and effort status message, the toggles or the settings file has to work out which variable is which. The code should say what each value means, using named flags instead of bare numbers. The tooltips, status texts, saved settings and keep-awake behaviour must stay exactly as they are.

Every method I am touching here already behaves correctly. The trouble is that its names hide that. ShowChoices reads the effective fast and chrome values into value and value2. It unpacks WhereFrom into text/text2 and text3/text4, and the tooltips are built from those. A reader has to trace each tuple to learn that the first element is where the value comes from and the second is the value itself. The tooltip only names the source when choice.Fast or choice.Chrome is empty and the inherited value is not. In the model and effort handler, b is the edited copy of the own choice and e is the effective choice read back after saving. In FastClicked and ChromeClicked, flag is the state before the toggle and v is the new state.

I plan to rename by role. In ShowChoices the names become fastOn/chromeOn plus fastFrom/fastValue and chromeFrom/chromeValue. In the handler b becomes edited, e becomes effective, and the two strings become model and effort. In both toggles I use wasOn, now, status and hint. Elsewhere the names become session, saved, sessionId, hold, boxLines and zoom. Both ReadSetting and SaveSetting call the deserialized dictionary settings. In ReadSetting I keep the out variable named value, since there it really is the setting's value. In SaveSetting value is already the parameter, so only the dictionary needs a new name. The other WorkForm partials get the same cleanup: database becomes name, n2 becomes count, t2 becomes thread.

The one change that is more than a rename is the keep-awake call. Today it passes 2147483649u when holding and 2147483648u when releasing. Those are 0x80000001 and 0x80000000, which are the continuous flag with and without the system-required flag. I want named constants, esContinuous and esSystemRequired, defined next to the SetThreadExecutionState import. The call then reads esContinuous | esSystemRequired or esContinuous alone. An enum would also work, but the import takes a uint, and two uint constants keep the call site plain without changing the signature. I must get the values exactly right, because a wrong bit silently stops the machine from staying awake or from releasing.

Most of the risk is in name collisions. C# rejects a local that hides an enclosing local or pattern variable in the same method. So I need to check that none of the new names (model, effort, status, now, hold, session, settings, name, count, thread) clash with another local in the same method. A field with the same name would still compile, but it would make the code confusing. In the switch expression, thread has to stay clear of the t used in the WorkThread arm. That is fine because each arm has its own scope, but I will check it compiles. The lambda parameters stay as they are.

Nothing else should move. The string literals, the order of concatenation, the early return when edited equals choice, the BeginInvoke refresh, and the swallowed exceptions in the settings code all stay the same. So does the check that only calls SetThreadExecutionState when hold differs from AwakeHeld. The comments already describe behaviour rather than names, so they can stay.

A test should pin down that the tooltip texts for fast and chrome do not change. That covers both the own-value case and the inherited case with the ", from …" suffix. It should also cover the status strings after toggling and after changing model or effort. For keep-awake, a check that esContinuous equals 0x80000000 and esSystemRequired equals 0x00000001 would guard against a typo. So would recording the argument passed when a running page appears and when the last one stops.